In the XML import code, the method that turns a device element into a model object keeps its chosen device-type/device-info pair in a local called `variableToPlay`. The name says nothing true about the value: nothing is played, and the variable holds the lookup result that decides both the device type key and whether an input or output device is built. Anyone reading or changing the serial-based and subtype-based lookup has to work out what it means. Please give it a name that describes what it holds. Import results must not change at all.

The method reads the element's `type`, `leoType` and `id` attributes. It takes a subtype from `rootConfig.AuxDate` at index `2 * (id - 1)`. It then fills a `KeyValuePair<EDeviceType, IDeviceInfo>` through a switch on the type string. Two branches map the last decimal digit of the serial (`serial % 10`) to fixed `EDeviceType` values through `DeviceTypeHelper.DeviceInfos.Single`. A serial outside those ranges falls back to matching on type and subtype, then on type alone. `mc2_leo` matches on `SensorType == leoType`. The `bpr_*` types match on type only. The default case tries type and subtype and then type. After the switch, `Value.Mode` picks the builder. `OptRecoder`, `VoiceRecoder`, `Relay` and `LineControl` go to `CreaDeviceEntry`, and every other mode goes to `CreateDeviceExit`, each with the pair's `Key`.

The only problem is the local's name. `variableToPlay` reads like an audio or playback concept, and nothing here is about playback. The value is simply the matched entry from `DeviceInfos`, a key and its device info. Since it is assigned in about twenty places and read in five more, a misleading name costs the reader on every branch.

I'm choosing `pair` because the type is literally a `KeyValuePair` and the code uses both halves: `.Value` for the null checks and `Mode`, and `.Key` for the builder call. A more domain-flavoured name like `deviceInfo` is tempting, but it would blur the difference between the key and the value, and both matter at the end. I'm also not restructuring the many `Single` calls into a lookup table or helper, even though the repetition suggests it. That would turn a zero-risk rename into a behavioural change that needs its own review. The same goes for the typo-like `CreaDeviceEntry`. Its name is unclear, but renaming a method reaches beyond this local, and I'd rather handle it separately.

Edge cases don't move with a rename, but I'll be careful the new name doesn't shadow or collide with anything in scope. `pair` isn't used elsewhere in the method, and the lambdas use `item`, so there's no clash. Every assignment must be renamed together. That includes the two `Value == null` fallback checks and the final `switch` and both return statements. Missing one would leave a compile error rather than a silent change, which is reassuring. The existing comments still apply as written. One describes the aux byte indexing and the exception for id 0. Another notes that an unknown type leaves `Value` null so the `Mode` switch throws. Neither behaviour is something I'd defend, but neither is in scope for a naming change. Both deserve their own fix.

Nothing else should need editing. The variable is local, so no callers or other files reference it. I'll still search the project for `variableToPlay` in case the name was copied into a sibling method, since similar import code might have the same pattern and should be renamed consistently.

For tests, the point is that behaviour is unchanged. That means it should compare whole import results before and after, not the local variable. Useful cases pin down these outcomes: each serial last digit in the two ranges maps to its fixed `EDeviceType`; a serial outside the ranges uses the type-and-subtype lookup with its type-only fallback; `mc2_leo` is chosen by `leoType`; and each of the four input modes produces an entry device while another mode produces an exit device. If such tests already exist, they should pass untouched.